Callers of the confirmation-message helper on Utility cannot pass the button set or icon by the argument names messageBoxButtons:= and messageBoxIcon:=, because its optional parameters use other names. Accept those names with the same defaults and the same behaviour.

Today ShowConfirmMsg takes optional parameters named button and icon. They default to YesNo and Question, and it always shows the dialog with Button2 as the default button, so Enter answers No. Code that names its arguments messageBoxButtons and messageBoxIcon probably fails to compile against this signature. I rename the two parameters rather than add an overload, because an overload with the same types would clash. VB names are case-insensitive, so a parameter called messageBoxButtons shadows the MessageBoxButtons type inside the default-value expression. I therefore qualify the defaults as Windows.Forms.MessageBoxButtons.YesNo and Windows.Forms.MessageBoxIcon.Question. In the "As" clauses the names still resolve as types.

Positional callers are unaffected. Any caller that still uses button:= or icon:= would break, and I need to search for those. A test should call the helper with the new argument names. It should also check that the defaults stay YesNo and Question, and that Button2 stays the default button.